The verification-code fragment, along with a few other fragments and adapters, carries small bits of redundant code: needless casts, calls that turn a string into a string, and unused or badly named locals. Behaviour is correct, but this noise draws analyzer warnings and makes the code harder to read. Clean these spots up without changing what the app does.

In the fragment's view setup, the code casts `Activity` to `Context` before calling `GetSystemService` to get the `InputMethodManager`. An Activity is already a Context, so the cast adds nothing, and the null-conditional still covers a detached fragment. Further down, both the profile branch (`ConfirmMobileVerificationCode`) and the other branch (`VerifyCustomer`) pass `_txtVerificationCode.Text.ToString()`. Text is probably already a string, so `ToString()` is redundant. It is also a small hazard: if Text were ever null, the call would throw instead of just passing null. I'll drop both the cast and the `ToString()` calls and keep everything else as it is.

Other files get the same kind of tidy-up. In the booking status fragment, the result of `GetStatusUpdateForBookings` is assigned to `response` and never used, so I'll just await the call. In the country adapter, the inflated view is named `inflater`, which is misleading, so I'll rename it `itemView` and return the view holder directly. Since none of this should change behaviour, the existing verification flow tests should pass unchanged. If a test is worth having, it should pin down that the entered code string reaches `UserManager` unchanged.